The desktop app always contacts fixed production addresses for its news feed, waitlist signup, and update checks. That makes it hard to run against staging or a local mock server. Let each address be overridden at launch through the environment, with production as the default when nothing is set.

In SettingsViewModel, the news loader fetches a hard-coded markdown URL with GetStringAsync. The waitlist signup posts JSON to a hard-coded endpoint and then requires both an HTTP success status and Success true in the deserialized WaitlistResponse. UpdateService likewise builds its UpdateManager from a fixed releases URL. Because nothing here can be redirected, testing against a staging backend or a local stub means editing code. I'll read DALNOVO_NEWS_URL, DALNOVO_WAITLIST_URL and DALNOVO_UPDATES_URL at each call site and fall back to the current literal with ??. That keeps default behaviour identical and avoids pulling in a settings file or dependency injection just for this.

One edge case: ?? only catches an unset variable. An empty string would still be passed through and probably fail as an invalid URI. It may be worth deciding whether whitespace should count as unset. The news and waitlist variables are read on every call. The update URL is read once, when UpdateService constructs its UpdateManager. Any docs or launch scripts should list the three names. A test should set each variable to a local stub address and check that the request goes there. It should also check that the production default is used when the variable is absent.